In the level editor, an object shown in fog-of-war mode takes clicks across its whole area, even where its fog has been cleared. Clicking through a cleared part of the fog should reach what lies behind it: nothing gets selected and a rubber band starts. Clicking over a still-fogged part should select the object. This matters for levels saved with partly cleared fog and then reloaded. Those levels are currently awkward to edit, because the fog blocks clicks it should let through.

MeshAnimator builds its per-vertex colour array and each fog layer from myVertices.Length. It sizes the arrays by it and runs the fill loops to it. The editor's hit test reads the alpha at the vertices of the triangle that was hit, indexed by mesh vertex. Those arrays are probably not the same length as the mesh's vertexCount for the fog grid. Then the alpha at a hit vertex either does not line up with the fog that processFOW wrote, or falls outside the array. Either way, a cleared region still reads as opaque.

I want the colour and fog-layer arrays sized from myMesh.vertexCount, with the loops bounded by the array they fill, so an index from the mesh is always valid. I could instead clamp indices in the hit test or keep myVertices in step with the mesh. Clamping would hide the mismatch rather than fix it. Changing myVertices could affect other code that uses it, and that still needs a look. The hit test itself, and any other place that sizes colour data from myVertices, should be checked too.

The test should copy the editor flow: select the stone, enable fog through the fog window's checkbox, then close the window so it no longer covers the stone. It fills alphas so that the first 125 vertices of each 251-vertex row are clear and the rest are fogged, and passes them to processFOW. It then clicks a quarter of the collider width left and right of the centre. Those points stay away from the boundary column, where a hit triangle would have vertices with mixed alpha. The clear side must leave the stone unselected and the fogged side must select it.